The rejection report drops rejections recorded on the last day of the chosen date range whenever they carry a time after midnight. Users who pick a "to" date expect every rejection made that day to appear, just as the "from" date already includes its whole day.

The query filters tblrestatreject by reject date. The lower bound wraps drejectdate in trunc before comparing it with to_date of ldDateFrom, so the whole starting day counts. The upper bound compares the raw drejectdate with to_date of ldDateTo. That value is midnight at the start of the chosen day, so any rejection stamped later that day fails the <= test and is silently left out. Only rows stamped exactly at midnight get through.

The simplest fix that matches the existing lower bound is to truncate drejectdate on the upper bound too, so both ends compare whole days. Comparing with a strict < against the day after ldDateTo would keep any index on the column usable. For now I keep the two bounds consistent. A test should insert rejections on the end date at midnight and late in the day, plus one the next day, and check that only the first two come back.